The "popup" host command reads its popup type name and JSON body in its own way, unlike "call" and the other commands. Input that the shared argument handling accepts, such as other whitespace between the type name and the JSON, may not parse the same for popups. It should parse like the rest.

Today the "popup" case ignores the already-parsed args and tail. It splits rest on a single space character into at most two pieces, looks up view[0] as a type through game.GetType(..., true), and deserializes view[1] or "{}" into a PopupView before queuing it. "call" right above it just uses args[0] and tail. So the popup type name comes from a different parse than every other command's first argument. Input separated by a tab, for instance, would probably fold the JSON into the type name and make the throwing GetType fail. I'll use args[0] for the type and tail for the JSON, falling back to "{}" with ?? when tail is null. That relies on tail being null, not empty, when nothing follows the first argument, which I still need to confirm in the dispatcher. An empty string would reach the deserializer and probably yield null, so the addToQueue call on it would fail.

A test should cover "popup Type" with no body (defaults apply), "popup Type {json}" with fields set, and a JSON body containing spaces. While I'm here I'll also rewrap the summary comment on Call to a consistent width, with no change in meaning.